If the load-screen dimming panel is told to brighten while it is still fading darker, or the other way round, the fade that finishes later can snap the panel to the wrong final alpha. The result can be a screen left dark after it was undarkened, or clear after it was darkened. The panel's final state should match the latest request.

Each fade coroutine loops while updating PanelAlpha.Alpha from a start time and transitionTime. After the loop it unconditionally sets the end value: darkenAlpha for the darken fade, 0 for the undarken fade. Then it clears Fading. If Darkened flips while a fade is running, the older coroutine can still exit its loop and write its own final value. That overwrites the state that Darkened now describes. I'm inferring from the field names that Darkened holds the latest requested state, so the ending write should respect it.

The smallest fix is to guard each final write: only set darkenAlpha if Darkened is still true, and only set 0 if Darkened is false. The interpolation loop and the Fading reset stay as they are. It still needs a look whether the loop conditions already exit early on a state change, and whether two overlapping coroutines can both reset Fading. A test should darken, then undarken mid-transition, and check that the alpha ends at 0, plus the mirror case ending at darkenAlpha.